When the configuration fails to load ("初始化配置失败"), the table should not stall. Camera and desk fall back to defaults already, but the rest of the app has to keep working without the config too. The picture rings should start at the bottom, and pad messages should still type into their bubbles.

The existing config test covers only part of the failure path. It checks that the failure is logged, that Camera.main sits at zero, and that the desk's scale is one. Nothing checks what happens next. Parts that read config values during setup, such as PicsEffectMgr choosing its current interactive root, or BrainStormMgr building and typing a bubble, probably depend on values that are never filled in when loading fails. They would then break, or quietly do nothing. I want each of them to fall back to a sensible default so the table stays usable with no config.

The test should hold down two behaviours. First, curInteractiveRoot is the same object as downPicsRoot. Second, after a PadSayHelloMsg "add" message and about twenty frames of 0.1s, the TypewriterEffect under bubbleGroupRect shows "Hi". Typing runs over time, which is why the frames have to pass. I compare the final text rather than intermediate states. The fallback defaults themselves belong in those managers, which I still need to go through.